When a native error happens during `getAttr` on a domain model wrapper such as `Domainmodel_PlanarBox`, the .NET caller never sees it. The method hands back an `OdRxValue` as though the call worked. The error should surface as a managed exception at the call, the same way it already does for other wrapped methods, so callers can react to it.

Right now `getAttr` in the PlanarBox wrapper first checks `SwigDerivedClassHasMethod` with `swigMethodTypes17`. That decides whether it calls the explicit native entry point or the plain one. It then wraps the returned pointer in a non-owning `OdRxValue` and returns it. It never checks `SWIGPendingException` afterward. Any exception the native side queued therefore stays pending: it is lost or, more likely, it comes out at some later unrelated call. Other wrapper methods already check `SWIGPendingException.Pending` and `Retrieve()` after native calls.

I'll add that same check right after the value is built and before it is returned, following the pattern used elsewhere in these wrappers. The same gap exists in `getAttr` across many sibling classes, including Plane, Ply, GeometricSet and StyledElement, so they all need the same one-line fix. A test should trigger a native failure inside `getAttr` and assert that a managed exception is thrown from that call, not from the next one.